The shared Utils data-access helpers have too many names for the same few operations. This model's insert-or-update, update and delete calls use one set of names, while other models use different ones. Every model should call a single agreed set of helpers, so that the duplicates can go away without changing what any model sends to the database.

Right now this model writes its row with Utils.InsertOrUpdate, passing the table name, column list, parameter list, values and a where clause. It edits the row with Utils.UpdateWhere and removes it with Utils.DeleteWhere. Each call gets strings built up earlier and trimmed with Substring, with one placeholder swapped for another through Replace. Those placeholder strings are unclear, and I leave them and the trimming exactly as they are. The catch is that other models do the same jobs through Insert2Async, INSERT, UpdateSQL, UPDATE, U, DELETE and DeleteWhere. So the helper layer carries several aliases for one behaviour.

I'm moving this model onto the consolidated helpers: I for the upsert, K for the update, M for the delete. That is the set the other models are switching to. Writing another wrapper would just add one more alias. The arguments have to line up with I's five-parameter and K's three-parameter signatures. I and K must still return a reader that DTO.DivorceAttachment can take. M must return the value this method already returns. Any remaining callers of the old names still need a look before those names are retired. A test should confirm that insert, update and delete for this attachment still hit the same table with the same clauses and return the same results.